In the style design pane, picking a new stroke width from the width list does nothing: the document keeps its old width. Users should be asked whether existing strokes are scaled or cropped to the new width, with the choice remembered if they say not to ask again. Dropping several images onto the stroke list should count as a single edit that one undo reverses. Dropping where no set matches should place each stroke in its best spot, with a warning first when strokes must be resized. The "other length" add-set menu entry should open the right action.

Right now `StrokeWidth_SelectionChanged` has an empty body, so the width combo is only decoration. The app side has `ChangeDocumentStrokeWidth(newWidth, scaleStrokes)`. It clones the document, fits every drawn stroke to the new height by scaling or by cropping and padding, and commits "Change Stroke Width" as one step. It returns early for a zero width or the current width. The handler only has to read the new width and decide on `scaleStrokes`. I parse `m_cbStrokeWidth.SelectedItem` as a string into a uint. `scaleStrokes` defaults to the "ScaleToAdjustStrokeWidth" preference. While "AskHowToAdjustStrokeWidth" is true, I show `DlgChangeStrokeWidth` with that default. If the user cancels, I put the combo back to `m_strokeWidth` and return. If they tick "don't ask", I save both preferences so later width changes go straight through.

One thing I still need to check is whether restoring `SelectedItem` on cancel fires this handler again. If it does, the dialog could pop up a second time for the old width, before the app's early return gets a chance to skip the no-op.

The multi-item drop path calls `AppInterface.InsertStroke` once per image and then `NotifyModelChanged`. Each insert probably commits on its own, so undo takes a drop apart stroke by stroke. The app now has `AddStrokesToDocument`, which places a whole array on one cloned document and commits "Add Strokes" only if something was placed. That is a better fit than keeping per-item inserts and trying to merge undo steps afterwards. I build an `AddStrokeRecord` array sized to `ImportableItemCount` and set each record's `actionId` from `DropActionToAddStrokeAction`. After the loop I make one call. I need to confirm that every index of the array gets filled. If the loop ever skips an item, a default record would be passed along.

For drag feedback I want the drag-over code to read the payload once. `SetupDragDropData` pulls the UInt32 stream under `DragDropImageItem.meDropFormat` and returns false when it is missing. It records the importable count and, if there is at least one image, the first image's width and height, since a stroke's length is the image width and its width is the image height. `UpdateManyItemDropTarget` then looks up the set whose length matches that first width. It targets that set's last non-duplicate stroke with `kDropActionInsertAtEndOfSet`. When no match is found it falls back to `kDropActionAnywhere` with index -1 and turns on the drop-anywhere highlight.

`DropDataAnywhere` handles that fallback. Every record gets `eUIFindBestUse` and a target of -1. Before inserting, I ask `GetInsertStrokesStatistics` how many strokes are too narrow, too wide, too long or too short, and whether the document will accept them at all. If not, nothing happens. A width mismatch only prompts while "AskHowToAdjustStrokeWidth" is set, and a length mismatch only while "ShowAdjustStrokeLengthWarning" is set. In those cases `DlgStrokeResizeWarning` is set up with whether width and length must be adjusted and the number of records. Cancelling it aborts, and `ReadOut` stores the user's choices before `AddStrokesToDocument` runs. The statistics call takes pointers, so this needs an unsafe block, and the project has to allow unsafe code.

`menuItem7`, at index 6, is wired to `AddStrokeSetMenu_Select`, the same handler as the fixed-length entries. It should go to `AddStrokeSetMenu_SelectOther`, and that handler needs to exist and prompt for a length.

Tests should cover these cases:
- A width change scales or crops depending on the choice, and commits one undo step.
- "Don't ask" persists both preferences.
- Cancel leaves the document and combo unchanged.
- Dropping N images produces one undo step.
- A drop the document won't accept adds nothing.
- The resize warning appears only when a mismatch exists and its preference is on.